The M114GL interrupt callback gives user code only part of the status data the driver passes. Param1 and Param2 should arrive as full four-byte arrays, so handlers can read every interrupt source bit and not just the first byte.

PM114GLUserCbk declares Param1 and Param2 as plain byte[]. When native code calls back through this delegate, the marshaller gets only a pointer and has no length for either buffer. It therefore builds managed arrays that probably hold a single element. A handler that indexes past byte 0 either throws or sees nothing, so interrupt sources carried in the later bytes are lost. I want to fix this at the delegate signature and not have every handler take IntPtr and call Marshal.Copy. Declaring each parameter as an LPArray with SizeConst of 4 tells the marshaller to copy four bytes in. Existing handlers keep their byte[] signature and the fix stays in one place. The comment above the delegate about keeping it alive while linked still applies and needs no change.

Handlers that only read byte 0 keep working. The fixed size assumes the driver always passes at least four bytes per parameter, so I still need to check that against the card's driver documentation. For a test, I would build a function pointer from a delegate with Marshal.GetFunctionPointerForDelegate, call it from an unmanaged-signature delegate with two four-byte buffers, and check that the handler gets arrays of length 4 with all four bytes matching.